The updated VelviNix library has renamed several enum members, so this utility no longer compiles. Level types are now Retail and Technical, and insolation results are OK and Maybe. The level loop also has the wrong logic: it gives the floor layout only to stylobate and basement levels. It should be the other way round, with retail and technical levels getting no layout and every other level getting it and adding its mix. Window insolation tallies should still count exactly as before.

Right now the loop over `newHBlock.Levels` skips every level whose `LvlType` is neither `Stylobate` nor `Basement`. The only levels that get a copy of `newLevel.FloorLayout` are the ones that should never hold apartments, and the comment next to it says the same thing. The window check compares `nearestHbWindow.Insol` against `Insolated` and `SemiInsolated`. The library now calls these `OK` and `Maybe`, and the stylobate/basement types now appear as `Retail` and `Technical`. Other consumers are moving to the same names: the insolation counter uses `OK`/`Maybe`, and the retail check uses `Retail`.

I'll flip the level condition so that `continue` fires for `Retail` or `Technical`. Every remaining level, residential or otherwise, then gets the layout and adds its mix to the total. Two such levels still count twice, which the comment keeps saying. I'll rewrite the comment to match. I'll also map the insolation branches one-to-one: `OK` raises both `insolatedFlag` and `semiInsolatedFlag`, and `Maybe` raises only the semi tally. The `VelviNix.Kvartirografiya.Containers` using probably no longer resolves or isn't needed, so I'll drop it and check that the file still builds. A test should build a block with retail, technical and residential levels. It should check that only the non-retail, non-technical levels get a `FloorLayout` and that the mix is summed once per such level. It should also check that an `OK` window bumps both tallies and a `Maybe` window bumps only the semi tally.